The login request message type is spelled `Loin` instead of `Login`, so every caller has to write `Request.Loin` when building or reading a login request. It should be spelled `Login` throughout, without changing how login requests are encoded or decoded.

Today, when the `Request` reader meets field 3, it declares its locals as `CCC2.GS.Protocol.Request.Loin`. It takes the current `obj.login`, brackets a nested `Read` between `StartSubItem` and `EndSubItem`, and keeps the existing sub-object if the nested read yields nothing. Once the class itself becomes `Login`, these declarations no longer compile. So this spot has to follow the rename, along with the type-key table (key 8), the dispatch cases, the per-type `Read` and `Write`, the `Request.login` property and the tests.

I considered keeping `Loin` as a subclass of `Login` for compatibility. The `Write` for this type throws `ThrowUnexpectedSubtype` whenever the runtime type is not exactly the declared type, so such a subclass would fail on write. A clean rename is the better fit.

Field numbers and key 8 stay the same, so bytes on the wire should not change. The `ProtoContract` name also changes, which probably only affects schema output; that still needs a look. A round-trip test should pin down that `game_id` and `token` survive under tag 3, and that a repeated field 3 still merges into the existing login object.